On the order form, double-clicking the customer/type-name combo, the route combo or the driver combo is supposed to open the dialog for adding a new customer, route or driver. Today nothing happens, so users have to leave the order to add one. Double-clicking these three combos should open the right dialog again, and the new entry should end up selected on the order.

Right now pTypeName, pPerson_ and pPerson_Driver hook their DoubleClick events to lookUpShare_Combo_DoubleClick, lookUpPath_Combo_DoubleClick and lookUpDriver_Combo_DoubleClick. A ComboBox does not raise DoubleClick, so those handlers are never called. pType already works another way, through MouseDoubleClick, but I don't think that is reliable for a combo box either. What a combo box does report is the second press of a double click: a MouseDown whose Clicks equals 2. So for each of the three combos I'll subscribe to MouseDown with a small lambda that calls the existing handler only when e.Clicks == 2. A single click still opens the dropdown normally. The handlers take EventArgs, so passing MouseEventArgs needs no signature change. I'll add a comment saying why the lambda is there, so nobody switches it back to DoubleClick. I'm leaving pType's MouseDoubleClick alone.

The test should not depend on a real mouse. After inserting a new order through the Navigator, it should call OnMouseDown on pPerson_Driver with a MouseEventArgs whose click count is 2. A timer fills in the frmPerson dialog and confirms it. The test then checks that the new tPerson row's id is written into the Navigator's xDriver_ field. That covers both parts: the dialog opens, and the new driver is picked.